Story event progress in saved games is not trustworthy after loading. Older saves or damaged files can hold null lists, duplicate or empty event ids, bookmarks with negative beats, reports without ids, a resume pointer to a bookmark that no longer exists, or an auto-shown month outside the save's range. Saves from before business reports existed also lack letters for months already settled. Loading should quietly repair all of this, and older saves should receive their missing monthly letters once and never twice.

The code right before this spot already calls Normalize(save) and then, for an opening that is still pending, remembers the "reception-practice" report. HasBookmark and ResumeBeat assume the bookmark list exists and holds usable entries. Nothing in this area yet guards the StoryEventProgress loaded from disk. A null list or a null bookmark would break those lookups. Duplicate ids in seen or unlocked would make membership checks and counts drift. A stale resumeId would send the player to a bookmark that is gone.

I plan a single Normalize(StudySave) that creates storyEvents and each list if they are missing, removes empty and duplicate ids while keeping the first occurrence, and drops bookmarks that are null, have no id or have a negative beat. For duplicate bookmarks it keeps the last entry, because Bookmark probably updates in place, so the later entry is the fresher one. Reports with no id are dropped. If resumeId points to no bookmark, it moves to the last remaining bookmark, or to null with beat 0. autoShownMonth is reset to -1 when it falls below -1 or beyond save.month.

The migration step is gated on a schema number instead of checking whether reports are present, because a fresh save can have an empty report list and still be current. Below schema 3, I replay BusinessReports.Monthly for history entries whose month is before save.month, feed each one through Remember, and then set schema to 3 so the backfill cannot run again. It still needs a check that Remember deduplicates by id. Tests should cover a null storyEvents, duplicated seen ids, a dangling resumeId, an out-of-range autoShownMonth, and a schema-2 save that gains letters once and keeps the same count on a second load.